The host's scripted actions cannot drive the web login and registration menus. Their username and password boxes and most of their labels are TextMeshPro components, so `show` leaves them out and `type` fails on them. The paths `show` prints also begin with the game system's root object, but `click`, `type` and `call` expect paths that start below it, so a printed path cannot be pasted back into a command. Scripts and tests need to fill in and read these menus end to end.

Right now the `type` case fetches the legacy `InputField` from the target and calls `Type` on it. On a TextMeshPro field that lookup returns null and the action throws. `Show` walks each canvas and matches `InputField`, `Text`, `Button`, `Toggle` and `Dropdown`, so TMP fields and labels never appear. `PathOf` climbs until `parent` is null, so every printed path includes the topmost object. The lookup `Find` used by click, type and call probably resolves paths relative to the game system's root, so the two forms disagree.

For `type` I'll keep the legacy path: if the object has an `InputField`, it still goes through `Type`. Otherwise I'll take `TMPro.TMP_InputField` and assign `text` directly. That is a smaller step than adding a shared typing helper for TMP, and it is enough for the login flow. In `Show` I'll add matching cases for `TMP_InputField` and `TMP_Text`, using the same output format as the legacy ones, so anything reading the screen needs no change. The TMP child texts inside a field will show up as text lines, just as the legacy field's child `Text` does. For `PathOf`, I'll stop one level early, when `t.parent.parent` is null. That call dereferences `t.parent`, so it assumes nothing passed in is itself the root. I need to check that `Show` never passes in the root.

The new account tests exercise all of this. They type into `Main Menu/WebLoginMenu/usernameInput` and `passwordInput` and then click `loginButton`. So a test should confirm two things: that typing into a TMP field reaches the login, and that the paths `show` prints can be fed straight back into `type` and `click`.